The test runners, the overrun trigger and the settings view model each name the measurement mode and the approach direction differently. The same single-axis linear mode is called Displacement in one place, Distance in another and SingleAxis in a third, and approach direction is spelled several ways too. The code is hard to follow and probably no longer builds against the current enums. Every check should use one consistent name for each mode and direction, with sign detection, presets and triggers behaving as before.

In this runner, the expected sign comes from the first target's approach direction. It checks `target.ApproachDirection` against `Direction.Negative`, giving -1 for that case and +1 otherwise. Both sign-detection paths are gated on `MeasurementMode.Displacement`. The first path detects sign on the move away from the first target when triggering is position-based and overrun is 0. The second compares the reading at `targetIndex == 1` with the first target's nominal value for the other trigger modes. Sibling runners test the same mode as `MeasurementMode.Distance`, and the view model tests it as `SingleAxis`. The overrun trigger uses `ApproachDirectionKind.Negative`, and another runner uses `ApproachDirection.Increasing`. These are names for one concept that have drifted apart.

I'm mapping every site onto the consolidated members: `MeasurementMode.Linear`, and `ApproachDirectionKind.Reverse`/`Forward`. I'm not adding alias members to the enums, because duplicate values would probably make switches, comparisons and persisted settings ambiguous. `DirectionSense` describes machine move direction, which is a separate concept. There the reverse case becomes `DirectionSense.Negative`, and I have to be careful not to confuse it with the approach kind. Behaviour must stay identical: a reverse approach still yields -1, the detection window is still half the overrun, and the same conditions still gate each sign path. Some comments still say "Negative" and "displacement". They read fine, but they could be tidied.

Tests should pin three things. A reverse first target gives an expected sign of -1 and a forward one gives +1. With the linear mode, position-based triggering and zero overrun, sign detection runs from the first move. With time-based triggering, the sign is fixed at the second target. Other files still need a look for leftover old names.